In the fishing dock prototype registrations (Tier I, II and III), the local that holds the result of `Proto.CreateStr` is called `str`. It is then passed as `strings: str` to each `FishFarmProto`. The short name says nothing about what the value is for. It also doesn't match the parameter it fills, and other prototype files are moving to the same descriptive naming.

I want these locals named after their role, so the three dock tiers read the same way as the rest of the mod's registration code. Behaviour, ids and the displayed text must not change at all.

Right now each of the three fishing dock tiers follows the same steps. It looks up its product prototypes, takes its building id from `Ids.Buildings`, and builds a `Proto.Str` with `Proto.CreateStr`, giving the id, a display name and a long description. It then registers a `FishFarmProto` through `prototypesDb.Add`, passing that value by name as `strings: str`. The local `str` is only used in two places in each method: where it is created and where it is passed as an argument. Nothing else reads it.

The only problem is readability. `str` looks like a generic string rather than the localized name-and-description bundle that `FishFarmProto` expects. The call site `strings: str` shows the gap between the parameter's meaning and the local's name. This is part of a wider cleanup. Other prototype files are renaming similar locals the same way: the stacker's `str` and the turbines' `prototype` become `strings`, an opaque `lyst` becomes `extraCustomTokens`, and a vehicle group `proto1` gets a descriptive name. So I want the docks to match that convention instead of coming up with their own.

I'll name the local `strings`, the same as the named argument it feeds. That gives `strings: strings` at the call site. It looks repetitive, but it makes the link obvious, and it is the pattern the other files are settling on. I thought about a tier-specific name such as `dockStrings` or `tier2Strings`. Each method has its own scope, though, so there is nothing to tell apart, and a uniform name keeps the three tier methods easy to diff against each other. The comments say the Tier II and Tier III layouts should stay equal, so keeping the bodies parallel matters. I also thought about inlining `Proto.CreateStr` into the constructor call. That would bury a very long description string inside an already long argument list, so a named local is better.

There are no real edge cases, but I need to be careful in two places. First, I must not touch the arguments to `Proto.CreateStr`: the ids `FishingDock`, `FishingDockT2` and `FishingDockT3`, the display names "Fishing Dock", "Fishing Dock II" and "Fishing Dock III", and the descriptions. Changing any of them would affect localization keys or what players see. Second, I need to check that no other local or field named `strings` already exists in these methods. If one did, the rename would clash with it or shadow it. The named argument `strings:` itself stays as it is, since it belongs to the constructor's signature.

In each tier method, the declaration and the single use both have to change together. If I miss one use, the compiler will flag it, so there is no hidden risk of the wrong value being passed. I'll also search this file for any other `str` locals left from the same pattern. I should probably check the other prototype registration files being tidied in this pass as well, so the naming ends up consistent across the mod.

The tests should confirm that nothing visible changes. After registration, each of the three dock ids should resolve in `prototypesDb` to a `FishFarmProto` whose strings hold the same name and description as before. Layout, costs and bait options should be unaffected. A build that succeeds plus a quick check of prototype registration at load time should be enough, since the compiler enforces the rename itself.